The level editor mishandles several uncommon but valid cases. A new object dropped outside the field should simply disappear, but afterwards the next move of a placed piece can leave its old cells occupied. A new ring dropped on an occupied cell can leave a stray link marker. A level with a full row of walls just above an open bottom row can fail when opened or test-played, and can keep walls twice. Pieces linked to a button on the very first cell do not start down or up as saved. All of these should behave correctly, with tests covering each one.

Every one of these cases needs a saved level with a specific layout, but WriteLevel can only write the ball at (10,12), a ring at (8,12) and a block at (4,4), and it never writes a floor code. I am generalising it to take any list of pieces, each given as row, column, level code and floor code, and to fall back to the block at (4,4) when no pieces are passed, so the existing test keeps its layout. A 2x2 piece still writes its code on its top-left cell and the negated code on the other three cells. A wall, code 1, covers only its own cell, so the helper skips the three cover cells for it. The setup of writing the level, opening the editor and picking slot 0 also moves into an OpenLevel helper. The existing reopen-and-save test then reads its saved file through game.DataPath, because it no longer holds the data path itself.

The first case is a new block dragged from the object folder onto a point off the field. That path now sends a new object that is still the selected object to DeleteNewObject, because it was never written to the grids, and only placed objects go through the old removal logic. The test checks that no breakable block was placed. It then moves the ring from (8,12) to (8,4) and asserts that both the top-left and the far corner cells are zero at the old spot, and 3 and -3 at the new one. A leftover selection or stale cover cell would show up there.

In the second case a new ring is dropped onto (10,12), where the ball already sits. The level layer must still hold 4 there. After I select the button at (4,4) and enter link mode, the only link marker should sit on ring_(8,12), with none at the ball's position. I still need to look at exactly where the stray marker comes from on the editor side.

The wall case sets walls on row ROWS-2 across every column and leaves the bottom row open. Two separate faults apply here. First, the sprite-merging loop in LevelSystem grows a run downward with no row below it to grow into, so its condition needs yPos + ySize < GlobalData.ROWS. Second, UpdateWalls releases every pooled object but leaves the walls in levelObjects, so the walls requested again get added a second time. They have to be removed there first. The test opens the level, test-publishes and goes back, then asserts there are exactly COLUMNS walls, all distinct, and that the log contains no exception.

Links use the floor code 1000 plus the button's cell index for a piece that starts down, and 2000 plus that index for one that starts up. A button on (0,0) has index 0, so the codes are exactly 1000 and 2000. Every strict greater-than test misreads them: the load in LevelSystem and the two places in LevelEditorMenu that strip or rewrite the offset. All of those become greater-or-equal. The test puts a button at (0,0) with one code-7 piece linked down and one linked up. After test-publish it checks the UpDown states and that the button holds two linked objects.

Two related editor fixes ride along. SwipeTiles works on a clone of the grid location, because the gap fill rewrites the shared array. DeleteFloorTiles runs before that gap fill so the block's tiles are not lost. A new hatched floor tile is also now stored in floorGameObjects.